This window still builds its search and HTTP helpers from the old `se.SearchEngine`, `se.Add` and `net.HttpClientHelper` types. The rest of the project is moving to a different search provider and HTTP helper, and the download code elsewhere already uses the new HTTP helper. Because of this mismatch, the window either fails to build or keeps running on an outdated path. Every place here that does the following should go through the same helpers as the rest of the application:

- lists search types and sources
- runs a search
- opens a result
- fetches a page
- checks a file size

Nothing the user sees should change.

Today this code creates a fresh `se.SearchEngine` in three places. On load it fills the type list with `TypList`. The search button calls `Szukaj` to fill `lstResults`. The type dropdown's `DropDownClosed` handler refills `cmbSource` from `WebList`. The selection handler casts the chosen item to `se.Add` so it can pass `Nazwa` and `Adres` to `Window_SE_Info`. Separately, `net.HttpClientHelper` is created for `SourceFromHttp` in the info fetch and at the activation call site, and for `FileSize` in the download loop. The other download code has moved from its own `HttpClientHelper` to `net.Http`, and search is moving to `TransitSearch.SearchProvider` and `TransitSearch.Add`. This file still points at the old names.

The cure is a direct rename at each construction and cast site, keeping the same method calls. I am not adding a shared field or a wrapper, even though the repeated `new` calls suggest one. These objects are created per use, and this change should only move the references. Restructuring can come later. I still need to confirm a few things on the new types:

- `TransitSearch.SearchProvider` exposes `TypList`, `WebList` and `Szukaj` with the same signatures.
- `TransitSearch.Add` keeps `Nazwa` and `Adres`.
- `net.Http` provides `SourceFromHttp` and `FileSize`.

The cast in the selection handler is the delicate spot. It only works if `Szukaj` now puts `TransitSearch.Add` instances into `lstResults`. If any code still adds old `se.Add` items, opening a result would throw an invalid-cast exception instead of showing the info window. I also want to check for other files that still reference `se` or `HttpClientHelper`.

A test should run a search and confirm the results list fills. It should then select a result and check that `Window_SE_Info` receives the right name and address. It should also check that the source dropdown refills after the type changes. Finally, the download path should still obtain a file size through the new helper.